Looking up an embedded image by a short name can return the wrong picture. Any resource whose name merely contains the requested text can win, so similar names collide. The lookup should prefer the resource the name actually identifies, for predictable image loading.

Today the loader takes the list from GetManifestResourceNames and picks the first name that contains imageName anywhere. Manifest names are dotted paths with an extension, so asking for "arrow" can match "ImageContainer.arrow_left.png" if that comes first. It then opens the stream and caches the bitmap under imageName. Because the cache key is the requested name, a wrong match stays cached for later calls.

I keep substring matching but try stronger matches first. An exact name, or a name ending in "." plus imageName, covers callers that pass the full name or the name with its extension. Next comes a name containing "." + imageName + ".", which is the bare file name between namespace and extension. Only then do I fall back to the old Contains, so any caller that relies on loose matching still gets something. The exact comparisons are ordinal. If nothing matches, resource_name is still null, as before. A test should embed "arrow.png" and "arrow_left.png" and check that "arrow" returns the first no matter how the names are ordered.